ProbateAssetsSharesDistribution, like many paged list methods, splices the caller's Filter string straight into the query text without any checking. Filters that are not a plain condition should be refused before anything reaches the database, the same way across every such method.

Today ProbateAssetsSharesDistribution builds its query by joining the output of Models.ProbateAssetsSharesDistribution.ALL, an OTWB.B fragment, the raw Filter, another fragment, and FilterValue formatted with the invariant culture. It then hands the result to Utils.V. Sorting and FilterValue go through ALL or a numeric ToString, but Filter is used exactly as received. Whatever text a caller sends becomes part of the statement.

I would rather not escape or rework each query. I will use one shared check, IsFilterCondition, which the CRUD class already provides, so every method applies the same rule. Each method gets a guard at the top that throws "Invalid filter" before any SQL is built. The same one-line guard goes into the sibling methods, including SoftDeleteAsync's where and BillDetails.Paged's clause. I still need to confirm that IsFilterCondition accepts the filters legitimate callers send today, including an empty string. A test should show that a normal condition still returns rows and that a malformed filter throws before Utils.V runs.